When a table's open KOT is re-sent as a no-charge KOT from the bill screen, the new NC order is saved but the original open KOT (for example K0101 on table T2) stays open. The table then carries both orders, and the items are double-counted. The replaced open KOT should be closed and marked as superseded by the NC order.

The OrdTrn procedure saves a KOT for a table. When an NC type is given, the order gets STS 'Q' and no bill number; otherwise it gets 'O'. It never touches the table's existing open orders. The bill screen sends those orders' lines as the NC KOT's lines, so after the save the open KOT and the NC KOT both hold the same items. The fix: when @nctype is set, and before the new order is inserted, update POS_ORDER_TRN rows for the same property, POS, date and table with STS 'O'. Set them to STS 'C', with a remark of 'NC Order ' plus the new KOT number, and stamp AUID and DV_Time. Matching on table and date rather than on individual order numbers fits, because the screen sends all the open lines. I should probably check whether other screens call OrdTrn with an NC type but without the full set of open lines. The comment on the procedure needs updating too.

The existing test already checks that K0001 is 'Q' for T2 and that its lines match K0101's. I'll add an assertion that K0101 now reads STS 'C' with the remark "NC Order K0001". That pins both the closing and the link back to the new KOT.